The "View Selected" report labels each entry with the raw internal name of its entry type. Entries of the same kind can therefore show up under different labels, and the label often differs from what users see elsewhere in the program. Each kind of entry should appear under one plain, consistent name: "Question", "Filter" or "Variable", followed by the same bracketed details as today. This matters because people read these reports to check a project, and inconsistent type labels make that reading unreliable.

When the report writer builds each type line, it concatenates `entry.EntryType` (or `questionEntry.EntryType` / `variableEntry.EntryType`), so it prints the enum member's name. The ordinary-filter branch calls `entry.EntryType.ToString()` directly. The program-entry and verbatim-filter lines do the same before their bracketed detail. If the enum holds several members for what the user thinks of as one kind, as the failing expectation "each type under one name" suggests, the report shows several labels for one kind. A filter probably does not come out as the bare word "Filter" at all.

Rather than adding a switch here that maps enum values to display words, I want to use the entry's own `ToStringType()`. That keeps one source for the user-facing type name instead of a second mapping in this file that could drift from it. I still need to check that it returns "Question", "Filter" and "Variable" for every subtype that can reach this code. I also need to check that it is defined on `Entry`, so the program-entry line can use it too. The bracketed parts stay as they are. The program entry keeps `ProgramEntryType`. A verbatim filter keeps its `FilterEntryType`. Questions and variables keep `Entry.AnswerTypeName(...)`. Only the leading word changes, so every type line is covered, including the plain-filter line with no brackets.

The test should select a filter along with the questions and the variable. It should read the report as lines and check for exact matches: "Question (IntegerStore)", "Filter", "Question (Integer)" and "Variable (Multiple)". Matching whole lines matters. A substring search over the whole text would accept "Filter" inside a longer line, and would miss a wrong label as long as the expected text appeared somewhere else.